Reading or copying Android assets in the Gemini services leaves streams open. ReadResourceFileAsync never disposes its reader or the asset stream. CreateLocalFileFromAsset never disposes the asset stream, and it leaks the output file stream if the copy throws. Repeated calls can exhaust handles or keep the destination file locked. Both methods should release every stream they open, on success and on error.

Right now ReadResourceFileAsync wraps context.Assets.Open in a StreamReader and hands back the task from ReadToEndAsync directly. Its own comment admits that nothing disposes the reader. I can't just put a using around it and keep returning the task, because the reader would be disposed before the read finishes. So I make the method async and await ReadToEndAsync inside the using. The signature stays Task<string>, so callers need no change, though I'd probably want a quick check that none of them rely on it running synchronously.

In CreateLocalFileFromAsset the asset stream is never closed at all. The FileStream is flushed and closed explicitly, but only when the copy loop completes. Wrapping both in using blocks covers the exception path too. I keep the existing Flush and Close calls: they are harmless before Dispose, and keeping them keeps the change small. The File.Delete call on the destination stays inside the asset using and is unaffected. A test should check that after both methods run, on success and when reading fails partway, the destination file can be reopened for writing, and that repeated calls don't accumulate open handles.